The quest departure screens have no list sizes registered in the player host, so their model slots, the party selector's showcases and the multiplayer chat's category buttons stay unresolved. The solo departure cannot show the party's models or start a stage from the quest map.

Before the frame loop runs, the player host registers list sizes through EngineHost.RegisterListSize. Each entry is keyed as "Type.field", for example BingoLineView.bingoLineList at 12 and WorldMapView.areaMaps at 2. A comment beside each gives the reason for the count. The departure views are not registered. Because of that, a target such as "modelViews0" probably never resolves, so the new departure test cannot find the first party place to check the leader's model.

I'm adding three entries in the same style. QuestDepartureParties3DView.modelViews gets 4, one per party place. QuestDeparturePartySelectorView.modelShowcases gets 4 to match it. QuestMultiUIChatController.categoryButtons gets 4, one per WordCategory (favorite, greeting, operation, custom). The chat counts are probably worth checking against the WordCategory enum and the prefabs. The test needs to pin down three things: modelViews0 appears after a helper is chosen, its first child carries M_1_101, and partiesView.OnQuestStartBtn reaches the Quest scene with the stage and partner ids the server expects.